Two edit-mode tests build their sample PDFs straight in the shared system temp folder, using fixed names like fenravik-page.pdf and fenravik-two.pdf. The page JPGs made from the two-page PDF also land there and are checked there. Because the names never change, files from an earlier run, another test, or the program's own temp use can linger and collide. A test could then pass on stale files or fail on a leftover one. Each of these tests should get its own fresh, empty folder so its results show only what that run produced.

Right now ANewPageComesFromAPdfAndAppearsAsATab and ATwoPagePdfGivesAJpgForEachPageAndTheNewPageTakesTheFirst write their PDFs to Path.GetTempPath() under constant names. The second test then checks that fenravik-two_2.JPG exists and compares the size of fenravik-two_1.JPG, both in that same shared temp folder. Nothing clears those JPGs first. If an earlier run left them there, the existence check passes even when the conversion produced nothing this time. The temp root is also shared with everything else on the machine, and the other tests already keep their data in their own folders.

Samples.Prepare already builds a folder under the temp path named "fenravik-test-" plus a GUID. I'll move that into a reusable Samples.NewFolder that creates and returns a new empty folder, and have Prepare call it. I considered deleting the fixed files before each test, but that still shares a location across runs and only covers the names I remember to clean up. A fresh GUID folder per test avoids all of that. I'll keep the PDF file names as they are, because the JPG names probably come from the PDF's base name plus _1, _2. The JPG checks then have to look in Path.GetDirectoryName(l_Pdf) and not the temp root. This assumes the program writes the page images next to the source PDF, which the existing assertions already seem to expect.

The tests should still check that the second page's JPG exists, that the first page's JPG has the same size as DVA.jpg, and that no _DVA.jpg backup is left behind. They now check this in a place that only this run could have written to. The folders are not cleaned up afterwards, which matches how Prepare already behaves.